Finding references to a PHP method should also list calls that sit inside a trait body, when the trait is used by a subclass of the method's class. This lets users rely on "find references" before renaming or removing a method that traits call through $this.

The only change is a new test in this test class. Its fixture has Record declaring save() on line 3 and trait Saves calling $this->save() on line 5. Item extends Record and uses Saves. The test requests textDocument/references with the cursor on save in the declaration and includeDeclaration set to true. It expects the sorted start lines to be exactly 3 and 5. The call only resolves if the server treats $this inside the trait as the using class Item and then walks Item's parent chain up to Record. I still need to check whether the server already does this.

The test pins three things. The trait call is found. The declaration is counted once. No other lines appear. Comparing the whole sorted array guards against a duplicate as well as a missing hit. The setup mirrors the neighbouring tests: LspClient with an in-memory file, client.Open, then the request.